The content tests for the levels reach into engine objects to check what the player would see or hear. They read the comment box's active flag, AudioSource volumes, renderer flags, the monitor's animation frame, the spinner's rotation and the title's scale. That ties them to component internals and makes them brittle. I want these checks made through what the game host reports: its output trace and its "where" report. The report should therefore also give scale, rotation, texture offset and the sounds that are playing. The edge shades and drifting cloud also belong on the menu start screen, where the camera stays put, rather than in the yard.

Right now the ward tests wait for the comment box to close with `!Dialog("commentBoxContainer").active`. The music test holds on to the robot's AudioSource and the song track and checks their volumes directly. The chapter card test asserts `renderer.enabled` on `ward_chapter/number` and `ward_chapter/title`. The decoration test reads the monitor's frame through `ClickableAnimation.GetCurrentFrame`, compares the store spinner's Quaternion, and reads the title's `localScale`. Each of these pins one component's way of doing something, not what shows up on screen. The host already prints text changes and sound starts, and it answers "where" queries, so the tests can work from that.

The "where" report is too thin for this yet. I am extending it to print lossy scale, a z rotation taken from the quaternion, the main texture offset next to the art name, and the clip and volume of every playing AudioSource. With that, the monitor check becomes "art=ward_monitor_beat offset=(" plus a report that differs after a quarter second. That needs the monitor's texture to be named ward_monitor_beat. The spinner check becomes a " rot=" report that changes after 0.1 s. The title check becomes a single expected line with position and scale. Existing expectations in the menu tests that quote full "where" lines need the new scale and rot fields.

For the comment box, an empty commentbox text line is the outward sign that it has cleared, so I wait on that. For the robot, I check that in the past no "play ward_robot" line is printed while the report still shows ward_robot_hum at volume 0.00. After the time machine is used, the play line appears and the volume reads 1.00. After the spark, I want three seconds with no new ward_song play before the track is gone. In the yard, the ambience report should show yard_ambience_future at 1.00 once the fade has finished.

Timing is the main edge case. A sound's play line can come a little after the text or scene load it follows. So for the siren I append the output of a short extra wait before asserting, and for the yard ambience I allow half a second. The chapter card should print no cleared number line during the three seconds after the first two, then print empty number and title lines. On a revisit of the ward, no "text number" line should appear at all within three seconds of loading.

The yard shades and cloud assume a camera that stays put, and their positions were asserted as fixed values in the yard. They fit better on the intro menu, where the camera stays at x = 0. I am removing them from the yard and adding shade_left, shade_right and a haze to the menu scene. The test then expects the shades at ±54.6. The haze should move about 5 units in a second and wrap to below -110 after it passes 83.2. The yard skyline's parallax check stays where it is.

The keep-alive test in the other suite has the same weakness because it reads Screen.sleepTimeout. It should assert the printed "screen sleepTimeout" lines instead. The host should also reset the timeout to the system setting on each start, so that one test cannot leak into the next. The tests should pin down outcomes the player sees or hears, each with a timing margin.